When a database helper is created with explicit arguments, type "access" and an empty database name, it does not fall back to the default file in the program's data folder. That fallback happens only when settings come from the XML config. Both ways of constructing the helper should behave the same, so callers do not each have to build the default path themselves.

Right now the config-driven constructor reads DataBaseType and DataBase. When the type is not "SQLServer" and DataBase is empty, it swaps in data\albezo.mdb under AppDomain.CurrentDomain.BaseDirectory, then calls Init. The public constructor that takes type, server, dataBase, uid and password goes straight to its own branching. In the non-SQL Server branch it builds the Jet OLEDB connection string from whatever dataBase it was given. An empty dataBase there produces "Data Source=;", which probably fails when the connection is opened. The default lives at the wrong level.

I'll move the empty-name check into the OleDB else-branch, right before connectionString is built. Then the config constructor can pass config.ReadConfig("DataBase") through unchanged. Putting the check there means only the access path is affected, and SQL Server keeps receiving dataBase as is. I still need to confirm that Init routes through the same branching, since the config path now depends on that. The check compares only against "", so null is not defaulted. I'll also update the doc comment to say that access means a local file. A test should show that type "access" with an empty name yields a Data Source under BaseDirectory\data\albezo.mdb, both through the config path and through the explicit one.